The humidity decimal-place boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, only reject values above 2. A negative count passes the check and gets written to the device register. Any value outside the documented 0 to 2 range should be refused, on both the Return key and focus-leave paths, in every form that edits these settings.

In this file the Return handler and the Leave handler for Tb_Humidity_DecShowPlace, and the Return handler for Tb_Humidity_DecSetPlaces, each parse the text with Convert.ToDouble and go on only if it is <= 2. The inline comments say "rozsah 0 .. 2", but nothing enforces the lower end, so a negative value reaches the register write. One comment even notes that only the upper limit is tested. The fix is to add a >= 0 test next to the existing <= 2 in each condition and update that comment.

I keep the same shape as the current code, calling Convert.ToDouble inline twice, rather than factoring out a helper. The same handlers exist in several other forms, and I want all of them to stay parallel and easy to review. Other forms also carry these checks, including Leave handlers for DecSetPlaces, so each one needs the same edit. Unparseable text still falls through to the catch as before. Fractional values such as 1.5 are still accepted and rounded on conversion, and I leave that alone. Tests should show that -1 is rejected, 0 and 2 are accepted, and 3 is rejected, on both entry paths.